There is no test today showing that buying an item from the market takes its price out of the player's saved coins. A purchase should leave the coin balance lowered by the item's cost. This needs a regression test so that a broken deduction gets caught.

The progression tests already set up persistent data and send signals to game objects, but none of them checks the purchase path of MarketItem_Component. I want a test that begins from a known balance, using uScriptAct_SetPersistentDataInt to write 1500 to "Coins" in the Default, persistent slot. It then creates a market item, runs the host one frame so the component can initialise, and sends it the "Purchase" signal. The test expects the saved "Coins" value afterwards to be 500. That implies a default cost of 1000. I still need to confirm that in the component's defaults rather than assume it.

The test pins down two things. The deduction is written back to persistent storage, which I read through SavedInt. The balance ends exactly at the start value minus the cost. I call Host.Reset first and build a fresh PersistentData object, so no state leaks in from other tests. Edge cases such as a balance too low to buy the item probably deserve their own test later. This test stays focused on the normal purchase.